Reading the Sensors list of SensorInformation while Fill is still adding sensors on another thread is not safe. The snapshot copy can throw or come back inconsistent. Readers should always get a clean copy of whatever has been added so far, even while loading is still running.

Right now the Sensors getter returns SensorsInternal.ToList(). Fill calls SensorsInternal.Add(sensor) for each sensor it builds. Nothing coordinates the two. If a UI or polling thread reads Sensors while LoadInitialData is still running, ToList can enumerate the list during an Add. That can throw "collection was modified" or produce a copy with a torn state. The doc comment already promises that each read returns a copy of what Fill has added so far, so I need to make that promise hold across threads.

I'll take a lock on SensorsInternal in both the getter and the Add. This is smaller than switching to a concurrent collection, and it keeps the copy-on-read semantics. I'll keep the lock scoped to the Add only, not the whole fill loop, so that the GetSensorValues calls stay outside it and readers aren't blocked. Any other place that touches SensorsInternal probably needs the same lock, and I still need to check for those. A test should read Sensors repeatedly while Fill runs concurrently and assert that no exception is thrown and that the count never decreases.